The viewport accessors on the sheet command are named after rows and columns, like GetFirstRow and GetColumnCount. They actually return the viewport's pixel left, top, width, height, right and bottom. Callers and tests are hard to read and easy to get wrong. The accessor names should say what each one returns.

Today SheetCommandBase exposes GetFirstRow, GetFirstColumn, GetLastRow, GetLastColumn, GetRowCount and GetColumnCount. Each one forwards to the active target's ViewportLeft, ViewportTop, ViewportWidth, ViewportHeight, ViewportBottom and ViewportRight. GetSelection returns the whole Viewport. In the view test, a rect of (10, 20, 640, 480) is read back through this mismatched set in an order that only works if you already know the mapping. The scroll layouts make the same confusion. WorksheetScrollBarManager computes a "split position" from GetLastRow, which is really the width. I could have added correctly named wrappers beside the old ones, but two names for one value would keep the trap alive. So I rename in place, GetSelection included, and change no behaviour.

Every caller has to move with the rename. That covers the RequestUpdate and target-switch paths, EmptyScrollLayout, SheetScrollLayout and WorksheetScrollBarManager. Other callers probably exist and still need a search. In WorksheetScrollBarManager I also rename the LayoutScrollBars parameters and the comment to match. The view test should keep its expected values: 650 for right and 500 for bottom, read in left, top, width, height, right, bottom order.